The spectres mod refers to game states that the GameState.EGameState enum does not have, RUNNING and WARMUP. The spectre visibility check and the per-frame "running" flag therefore do not match the game's real states. They should follow the actual in-round and pre-round states, so spectres show and behave correctly.

Wanted() gates spectre display. It returns false unless the local state is RUNNING or WARMUP, and the brain loop sets `running` from a RUNNING comparison. The enum now names its states Pregame, Play, Meeting and End, going by the other mods that reference it. RUNNING and WARMUP are not among them, so these comparisons do not line up with any real state. I map RUNNING to Play, which is the in-round state, and WARMUP to Pregame, the nearest pre-round state. Spectres then stay visible before a round starts, and brains only count as running during Play. I keep the existing logic as it is and change only the state names. Adding a translation layer would just hide the mismatch.

The same renaming runs through the Necromancer, Seasons, Moon, Weather, SilenceTotem and SoundTrap mods. Those need to move together so everything compiles against one enum. A test should pin down three things. Wanted() is true in Play and in Pregame when the weather is SpectralMist or CursedStorm or ForceShow is set, and false in Meeting and in End. `running` is true only in Play.